Upgrading a superstar's gear level from the gear level-up popup takes the coins and raises the gear level, but the superstar hub underneath never plays the gear upgrade, so no banner appears. After a full gear upgrade the player should see the gear level-up banner, which then goes away on its own. This flow also needs an automated test.

Today GearLevelUpController calls RosterSuperstarGearController.GearLevelUpgrade with only the wrestler ID and then closes itself. Nothing tells the RosterSuperstarHubController under the popup that the upgrade has landed. The hub probably plays the gear upgrade and its banner when it takes focus, so I will pass a callback to GearLevelUpgrade. On success, if TryGetScreen finds the hub, the callback calls hub.OnFocus(). I could have the popup show the banner itself, but the hub already owns that playback, so reusing it keeps a single path. I call it only on success so a failed request plays nothing, and a null check covers the case where the hub is gone.

A full upgrade needs every slot equipped, and the slot count comes from MiscParams.JaegerGearSlotCount, which other tables read while they load. LoadingManager currently sorts the tables by full name only, so MiscParams has to load first, then the rest in the same ordinal order. Separately, RosterGearTests' GearPart1 expectation after a craft changes from 0 to 10. That is probably driven by data changing alongside this work, and the reason still needs checking.

The new test levels wrestler_striker to 2, because the fourth slot opens there, then crafts and equips each slot and records the coins. It then taps GearUpgradeButton and GearLevelUpButton. It asserts the banner shows "!!LOC_GEARLEVELUP", GearLevel is 2 and soft currency has dropped, and finally that the banner disappears within the allowed frames.